Three test classes (money, menu and race) each carry their own copy of the steps that go from a fresh launch to the map screen on map 1 and then to the car screen on car 1. The copies have drifted in their waits and loop guards. One shared way to reach these screens is wanted, so the tests stay consistent.

In MoneyTests, Menus calls Play.Menu, clicks start, waits 0.1, dismisses the money gift, and steps back with lastMap_button for at most 8 clicks. If car is true, it then picks the map and steps nextCar_button for at most 9 clicks until chooseCar02.current_showCar is 1. MenuTests has the same flow as MapScreen and CarScreen, but with unbounded while loops. RaceTests waits 0.2 instead of 0.1 and also loops without a bound. Because the shown map and car outlive a world, each test has to rewind them, and every copy does that rewinding its own way.

I'll put MapScreen(keepPrefs) and CarScreen on Play, using the bounded loops from Menus so a stuck screen can't hang a test. Menus then reduces to two calls, and the other test classes switch to the same helpers. RaceTests probably still needs a check that dropping its 0.2 wait is fine. Existing tests should keep their assertions: the gift leaves 200 coins, map 1 is shown, and car 1 is shown.